In MapPreviewManager, several local variable names misdescribe what they hold. The track-bounds calculation calls its minimum and maximum row and column trackers "gravelRows", "gravelColumns", "blockWidth" and "blockHeight". A comment even has to warn that "blockWidth" is really a row and "blockHeight" a column. Loop locals holding track ID strings are called "instance", which reads like the CupManager singleton. The tier badge helper stores a local position in "originalSize". These names should say what the values are, so the code is easier to read and review. Behaviour must stay exactly the same.

CalculateGenerateTrackWidth scans trackBlocks over a 14-wide grid. It skips default background blocks and blocks whose type is 2. For each remaining cell it records the smallest and largest row (i / 14) and the smallest and largest column (i % 14). The minimums start at 14 and the maximums at 0. From these it derives rowLength, collLength, offSetColl and offSetRow. The arithmetic is fine, but the names are not. "gravelRows" and "gravelColumns" are really the first occupied row and column. "blockWidth" holds the last row and "blockHeight" the last column, which is the opposite of what a width/height reading suggests. A comment admits this. When a name needs a disclaimer, the name is the thing to fix.

I'll rename them to firstRow, firstColumn, lastRow and lastColumn. Then rowLength = lastRow - firstRow + 1 and collLength = lastColumn - firstColumn + 1 read as plain extents. The "despite their names" comment can go. I'll keep the existing comment about rows 2..6 giving rowLength 5 and offSetRow 2, since it still matches. I'm renaming only the locals, not the fields rowLength, collLength, offSetColl and offSetRow. Those are fields, and their names are at least roughly right. Renaming them could affect other code or serialized data I'd need to check first.

In the preview lookup, three loops compare a track ID string against this.name. They walk OnlineTrackHandler.OnlineTracksIDs, CupManager's daily IDs and its custom IDs, and each calls the loop local "instance". In the same block CupManager.instance appears as the singleton accessor, so a reader can easily confuse the two. I'll rename the local to trackId in all three loops. The null check and Equals comparison stay the same. The existing behaviour where the last match wins, noted in a comment, is untouched.

The parsing block uses one scratch int, "temp", as the out target for int.TryParse across three loops. These fill GameManager.Track, Track_rotates and Track_Block_Type. "parsed" says what it holds. I'll keep a single shared variable, as now, and not introduce an out var per loop. Either would work, but reusing one local keeps the change minimal and avoids any question about the language version. In the badge helper, "originalSize" holds TierPlate.transform.localPosition and is assigned back to the clone's localPosition. So it becomes originalPosition. The localScale line stays as it is.

Edge cases barely apply, because this is renaming inside method bodies. I do need to check that none of the new names shadow a field or another local in the same scope. trackId, parsed, firstRow, lastRow, firstColumn, lastColumn and originalPosition all need a quick look against the class's fields. Each trackId lives only inside its own for loop, so the three declarations don't collide. Since they are all locals, nothing outside the method, and no Unity serialization, depends on these names.

No new test logic is needed, but if tests exist for the bounds calculation, this is what they should cover. Occupied cells in rows 2..6 should give rowLength 5 and offSetRow 2, and the column values should follow the same pattern. Cells that are background blocks or type 2 must be ignored. A preview named after a track ID should still resolve to the last matching index. Running the game and checking that the previews and tier badges look the same as before is the practical check.